The in-game result popup does not work. The code that should open the success or fail popup hands off to a routine that does nothing usable, so the popup never plays its opening animation, shows the rank view or lets its close buttons respond. Two other calls in the same screen also need updating. The heart check made when retrying is one. The recommended-team button is the other: it does not tell versus stages apart from normal ones. After the fix, the result popup should open properly, and recommended characters should suit the kind of stage being played.

The popup opener already calls StartCoroutine(Winpopup(goPopupObj)), but there is probably no Winpopup coroutine in this class. The close handlers wait on m_bWinPopEnd, so that flag has to be cleared when the popup opens and set again once the opening animation is over. Otherwise the buttons either do nothing or act mid-animation. The other call to BM_SetUserRedHeart elsewhere in the project now passes three arguments, (false, 1, 0), so the single-argument call in the retry path probably no longer matches and needs the same count and quantity. BM_SetRecommCharacter probably now takes a flag for versus stages as well, and m_iPVPStage > 0 is how the game controller marks one.

For Winpopup I'll keep it plain and in order. Clear m_bWinPopEnd. Open the black background with OpenBgBlack(true, 0), but only if goBgBlack is not already active, so a popup opened over an existing dim does not restart it. Activate the popup and play clBottomOpen on it and clBottomAddOpen on its Popup_BG_Bottom child. Enable the BM_cRankViewUI on child index 1 and reset the result character slots with InitResetResultCharInfo. Then wait clBottomAddOpen.length and emit the star particle at Popup_BG/StageInfo_Star. I could time the wait from clBottomOpen instead, but the bottom add-on is the part the player sees finish last, so I'll set the flag only after it ends. The particle call gives all eight arguments explicitly, matching the full-argument style used elsewhere.

On the heart check, the short-circuit stays as it is. When an event is active, BM_SetUserRedHeart is not called and bIsUseHeart is still set to true. The new arguments only change what happens when there is no event. For the recommendation call, the stage number argument is unchanged; only the versus flag is new. The message shown when m_lRecommCharBagIdx comes back empty also stays the same.

Some things should be checked by hand. The result popup should open over both an already dark and an undimmed background. Tapping close before the opening animation ends should do nothing. The star particle should appear at the right spot. A retry with no event should take exactly one heart. On a versus stage, the recommended team should differ from the one given on a normal stage where the data allows it.